The application entry class that hosts shared helpers such as the message-box wrapper, the version-number properties and the safe document-path lookup is being renamed across the solution. Callers in the reports settings model still reference the old class name, so this code will not build. It needs to call the renamed class, with no change in behaviour.

This settings model calls `RalriNo1.MessageBoxShow` in three places. Two are in catch blocks, for failures reading and writing the settings file; each one logs through `Log.Instance.Error` first and then shows the error text with OK and an Error icon. The third is a warning shown when the project holds resources from a newer HangerWorks version than the plugin. The helper class is now `FabPro1`. Other files make the same switch: the settings view's title and its import, export and reset prompts, the report commands, and the view models that use the fully qualified `ObroLix.HELPERS.Application` path. Any file that still names the old class will break the build. So I'll point each call at `FabPro1` and keep the message strings, buttons and icons exactly as they are.

I'll leave out a type alias or a forwarding shim under the old name, because that would hide leftover references. What matters is that the whole solution compiles with no `RalriNo1` left, and a text search should confirm that. There is no runtime behaviour to pin down with a new test. At most a smoke check is worth doing: the version-mismatch warning and the settings read and write error dialogs should still appear.